FindTopVisualParentByDataContextType misbehaves for elements inside a popup's content. The search continues past the popup into the tree that hosts it, so it can return an element outside the popup. It should stay within the element's own visual tree and stop at the popup's root.

The loop currently climbs with GetVisualParent. Judging by the popup behaviour, that helper probably falls back to the logical parent when there is no visual parent. A popup's root has no visual parent, but its logical parent is the Popup. So the walk leaves the popup and keeps matching ancestors whose DataContext is a T. The outermost such element wins, which means an ancestor of the popup's owner can be returned instead of something in the popup.

I switch the step to VisualTreeHelper.GetParent so the walk ends at the popup root. I leave GetVisualParent alone because other callers may rely on it crossing into the logical tree. The early stop once top is a RibbonItemControl stays the same. One edge case: VisualTreeHelper.GetParent expects a Visual or Visual3D. I need to check whether any caller passes a content element, where GetVisualParent may have coped. Tests should cover two cases. First, an element in popup content whose popup owner's ancestors also carry a T DataContext; it must get a result inside the popup. Second, an ordinary in-tree lookup, which should behave as before.